Several editor workflows misbehave. Closing a modified file and then cancelling the save dialog, or having the save fail, still closes the tab and loses the edits. Cancelling a close should also leave autosave running. After "execute only", the editor is minimized but is not told when the run ends, unlike a debug run. "Run to cursor" can miss its first stop. Compiler output should appear in the tool output panel. Closing, running and stepping should all behave dependably.

When the user closes a dirty file and chooses to save, the workspace's close handler calls Save(fileToClose) and then removes the file from _files whatever the outcome. If the save dialog is cancelled or the write fails, the file is still dirty and its edits are lost. I will check IsDirty right after Save and return false so the document stays open. Today FileViewModel.OnClose cancels and disposes _autosaveWorker before asking the workspace, so a cancelled close leaves an open file with no autosave. I am moving that shutdown into a method the workspace calls only after _files.Remove, so autosave stops only when the file really closes. This relies on dirty tracking being correct, and the FileViewModel change that hooks TextChanged supports that.

For execute-only, the code minimizes the main window and calls s_broker.ExecuteOnly without registering ExecEndedCallback. I will set m_sendExecEndedDelegate to OnExecutionEnd and assign it first, as the debug path probably does. In run-to-cursor, StartDebug is called before AddRunToCursorBreakpoint, so the script can run past the cursor line before the breakpoint exists. Adding the breakpoint first removes that race. Compiler output reads and writes _outputView directly. I am switching to ToolOutputView, which probably resolves the current view instance, but that needs a check. Tests should cover cancelling a close of a dirty file (it stays open with autosave running) and closing clean or saved files (they close and autosave stops).